Several engine behaviours need fixing. If a script's onstop raises an error, the engine stops releasing, so data receivers stay connected. Incoming XML loses its line breaks and tabs, which breaks declarations split across lines, and it loses characters outside the BMP such as emoji. Event timer ticks call every enabled script bound to the timer or to all receivers, including UTF-8 text scripts, with Axia-style arguments. SetMetadataByTime and SetMetadataTableByTime with a due time in the past throw instead of applying right away. All of this should behave sensibly.

Dispose calls RunShutdown before it walks dataChannelReceives to disconnect them. Nothing guards that call, so an exception from onstop, probably a Lua error surfacing from the state, skips the rest of the release. The order is right: onstop needs the receivers and the Lua state to still exist. So I keep that order and wrap only RunShutdown in a try/catch that logs the exception through Log with an "[LuaEngine]" prefix, the way other failures are reported, and then lets the release continue. A test should register an onstop that calls error, dispose the engine, and assert that the receiver is disconnected. The existing onstop test should also assert disconnection after a normal stop.

The XML preprocessing runs `\p{C}+` over the decoded string. That category covers CR, LF and tab, and it also covers Cs, the surrogate halves that .NET strings use for characters beyond the BMP. Stripping the newlines turns `version="1.0"\r\nencoding=` into two attributes with no space between them, and LoadXml rejects that. Stripping Cs deletes emoji from titles. I still want to remove stray framing bytes, so I narrow the pattern with a character-class subtraction to `[\p{C}-[\r\n\t\p{Cs}]]+` instead of whitelisting characters. Splitting on "<?" works as before. Format characters such as zero-width marks are still removed, and I accept that. A test should send a declaration broken by CRLF, with a title holding a non-BMP character, and read the title back unchanged.

For eventTimer sources the script filter checks only Enabled and DataReceiverId, and the comment says so openly. A script bound to all receivers with a UTF-8 callback is therefore called with Axia-style arguments on every tick. Adding `s.Callback == AvailableCallbacks.AxiaDataReceived` to the filter is the smallest change. I am not redesigning the dispatch. The test adds a UTF-8 script bound to all receivers next to a timer-bound Axia script and expects the UTF-8 handler to see its text argument as non-nil once per tick. I still need to check which path delivers timer ticks to UTF-8 scripts, so the test pins down what that path does.

The delayed-metadata helpers pass the delay straight into the Timer constructor. A past DueTime produces a negative delay, which either throws or, at exactly -1, never fires. Clamping with Math.Max(0, …) in SetMetadataByTime and SetMetadataTableByTime makes a late request apply at once, and I update the comments to say that. The DateTime.Now and UTC caveat remains as it is.

Clamping to 0 exposes an ordering problem. The timer starts in its constructor, so with delay 0 its callback can run before AddOrUpdate has stored it in activeTimers. The callback probably removes its entry by identifier. If it runs first, the timer stored afterwards is left in activeTimers. So I create both timers with Timeout.Infinite and call Change(delay, Timeout.Infinite) only after the timer is stored and any earlier timer with the same identifier is disposed. Negative values other than -1 would now make Change throw rather than the constructor, and the comment should say so. setMetadataWithDelay itself does not clamp, so a direct caller passing -1 still gets a timer that never fires.

The metadata test should add a SetMetadataByTime and a SetMetadataTableByTime call, each five seconds in the past. It should expect both values among those set, wait for eight entries, and keep the cancelled one absent.